The menu classes switch on bare numbers for their state machine: 0, 100 and 250. Comments have to explain what each number means, and a typo would slip by unnoticed. Every menu should use the shared named states instead, so the intent reads directly and stays consistent across menus.

MenuCredits switches on currentState with literal 100 to show its UI and set the cursor, and literal 0 to restore the earlier music through MusicManager.StartLastMusic. resetMenu calls SetState(100) before SnapToFirstButton. The other menus, such as MenuFront, MenuLevelPlaylist, MenuCustomLevels and MenuLoadLevel, use the same three magic values, sometimes with 250 as a start-up state. I'll replace them with named constants on the base menu type: STATE_OFF for 0, STATE_ACTIVE for 100 and STATE_START_UP for 250. A per-class enum would break the existing int-based SetState contract. Constants keep it, so behaviour stays identical.

The values must be compile-time constants so they remain valid switch case labels. No behaviour changes, and the ordering stays the same: in resetMenu the UI is activated before SnapToFirstButton and StartMenuMusicCredits. I still need to check the remaining menus for stray literals. The comments that mention "State 100" could later be reworded to use the names. A test should pin that each constant equals its old number and that the credits menu still activates and restores music on the same transitions.